The attachment upload control has several problems. It saves any file type, including ones the web server would run as pages, such as .aspx, .ashx or .config. After saving, it looks up the new record's ID by file name, so two uploads with the same name can return the wrong attachment. In its second storage mode, it checks for the file and records its path on the user's own machine, which does not work in deployment. It also writes stored file names and paths straight into the page, so unusual characters break the display. Uploads should be reliable and listings should render correctly.

The upload handler builds a FileInfo from PostedFile.FileName and then goes one of two ways. In both, it inserts a row into TAccessory and reads the FID back with "select FID from TAccessory where FFileName=@FFileName". That lookup assumes file names are unique. When the same name has been uploaded before, the reader loops over several rows and whichever comes last wins, so the caller can get an older attachment. Since the insert runs on the same connection just before, I can ask for the identity it just produced with FID=@@IDENTITY and reuse the existing cmd and reader loop. SCOPE_IDENTITY would also work. @@IDENTITY can be thrown off by a trigger that inserts into another identity table, so I want to check that TAccessory has no such trigger. The leftover parameters on cmd do no harm to the new query.

The else branch has two faults. It calls System.IO.File.Exists on PostedFile.FileName, which is the client's path, or just a bare name in most browsers, and it checks that against the server's disk. On a real server this almost always fails, so users get "选择的文件不存在" even when the upload is fine. What I actually need to know is whether any content arrived, so PostedFile.ContentLength == 0 is the right test. The same branch also stores that client path in FFilePath. The display code later passes FFilePath to Server.MapPath and appends it to BFrontAccessoryPath, so it has to be a server-relative location. I'll store "../" + _BDirectoryPath + "/" + FI.Name to match where the file goes. I still need to confirm that the write in that branch uses exactly this directory and name, so that the stored path and the file on disk agree.

Before either branch runs, I want to refuse extensions the server would handle itself: .asp, .aspx, .asax, .ascx, .ashx, .asmx, .axd, .cer, .config, .cshtml, .vbhtml and .svc. I'll lower-case FI.Extension, wrap it in commas, and search a comma-delimited list. The commas stop partial matches, so ".as" won't match ".asax", and a file with no extension becomes ",," and passes. Keying on the final extension means "report.aspx.txt" is accepted as text. On a match the user gets an alert and the method returns before any directory, file or row is created. I'm using a fixed list here rather than an allow-list because the control is meant to take arbitrary attachments.

On display, the image branch puts FFilePath straight into an img src, and the file branch puts FFileName into the label text. A name with quotes, ampersands or angle brackets breaks the markup. Wrapping both in HttpUtility.HtmlEncode fixes that. The onclick already URL-encodes the mapped path, so I'll leave it as it is.

Tests should check that uploading test.ASPX or web.config is rejected with the alert and leaves no row or file behind. Two uploads of the same name must return two different FIDs. An empty or missing file in the else branch should show the "not found" message, while a real file should save with a server-relative FFilePath. A file named with < and & characters should appear literally in the label and not break the page.